The smart crop editor window subscribes to the auto-hide service's Hide event and never unsubscribes. After the window closes, the resolved service keeps it alive and keeps running its cursor-hiding handler. Closing the window should stop it from reacting to Hide, so it can be released.

Right now the constructor resolves IAutoHideService from ServiceManager, registers a GridPair for ViewType.SmartCrop, and attaches an anonymous lambda to Hide. The lambda captures the window, RootGrid and the service itself. Nothing ever detaches it, so the service probably holds a reference to every window that was opened. On a later Hide, the dispatcher callback runs against a closed window and still writes PreviousMousePosition. Since I can't unsubscribe an anonymous lambda, I'll turn it into a named local function, OnHide, with an EventArgs signature. That needs the System using. I'll attach OnHide, and in Closed I'll remove that same delegate. I'd rather do this than a weak event pattern because it is simpler and the window's lifetime is clear.

The Register call for the grids is not undone on close. Whether the service needs an unregister still needs a look. A test should open and close the window, raise Hide, and confirm that the handler doesn't run and the window can be garbage-collected.